When polling the portal for a pairing config throws, pairing stops but the pairing window stays open on screen. Separately, a list sync run without an app token replaces the "pair first" prompt with a false "Listy z portalu zsynchronizowane." message. Both mislead the user.

Right now the pairing loop in MainViewModel calls _portalService.PollPairingConfigAsync until it gets a config or five minutes pass. If that call throws, the exception leaves the loop and pairingWindow is never closed, so the user sees a dialog for a pairing that is already dead. I'll catch around just the poll call, close the window through Application.Current.Dispatcher.Invoke because it is a UI object, and rethrow so the existing error handling still reports the failure. I'm not swallowing the error or adding retries. A failed poll should still end pairing.

For the sync path, after SaveAsync I set PortalStatus to the success text unconditionally. When PortalAppToken is blank, the core probably already set a "pair first" status, and I would overwrite it. So I'll only set the success text when the token is non-blank. Tests should check two things: a throwing poll closes the window and still surfaces the error, and a tokenless sync keeps the prior status.